In MyCarControl, the calls that spawn the level-clear and level-failed menus wrap the resource load in an extra, pointless pair of parentheses. The doubled parentheses make the lines noisier to read. They should read cleanly, and behaviour must stay exactly the same.

ParkingComplete makes the Rigidbody kinematic, instantiates the "Menu/LevelClearMenu" resource and sets Constants.isParkingComplete. LoadFailMenu instantiates "Menu/LevelFailedMenu". In both, the Resources.Load call sits inside an extra set of parentheses within Instantiate. Those parentheses group a single expression, so they have no effect on evaluation or overload resolution. The only reason to touch them is readability and consistency.

I am dropping just the redundant grouping. The resource paths, the call order and the other statements in ParkingComplete stay as they are. This is also not the moment to add null checks or typed loads. Those would change behaviour and belong in a separate change. No other code needs to change. A test would only need to confirm that both menus still appear on park success and on failure, and that isParkingComplete is still set after the clear menu is created.